The new game dialog forgets the Seven-O and Jump-In rule choices. The other rules the player ticks are restored the next time the dialog opens, but these two come back in their default state and have to be set again for every game. They should be remembered along with the rest and carried into the created game's options.

The dialog's save path copies the rule checkboxes into the options object: FirstTo500Wins, PlayPlus4atAnyTime, ProgressiveUno and others. It then writes them under the profile's save key plus NEW_GAME_KEY, and the load path copies them back into the checkboxes. cbSeven0 and cbJumpIn are missing from both copies, so their state never reaches the stored options. The fix is to add SevenOUno and JumpInUno to both places, next to the existing rules. Keeping the two copies in step is simpler than persisting these boxes some other way.

For the test I want every CheckBox on the dialog set, saved through the first menu item, and then a fresh dialog that must show the same values. CreateGame().Options must also report IsSevenO and IsJumpIn to match. I run it once with all rules on and once with all off, so a hard-coded default cannot pass. The test writes to the user's own registry, so ProfileKeySnapshot has to accept a subkey and restore values under NEW_GAME_KEY too.